Gameplay thresholds and tutorial IDs are written as bare numbers all over the code. There is 399 for the wave at which resetting unlocks, 2, 3, 5, 6, 7 and 8 for tutorial steps, 20 for check-in, and 100/300/1000 for chest costs. Nobody can tell what a 5 or an 8 means without tracing it, and changing a threshold means hunting down every copy. The numbers should be named once and referred to by name everywhere, with no change to any in-game behaviour.

In this file the main UI checks tutorial progress with literal arrays. The characters button is greyed out unless tutorial 2 or 3 is ready or complete. The casino is hidden unless tutorial 8 or 7 is ready or complete. Artifacts unlock through tutorial 5 or 6, a prior reset, or reaching `LogicGeneral.calcStage(399)`. `onStageChanged` compares against that same `calcStage(399)`. The 399 also shows up in the reset panel and in the lost-tree check that launches tutorial 5. Those copies only stay in step by hand. The tutorial numbers match the launch calls elsewhere: 8 at stage 30, 5 after the first loss past 399, and 6 and 7 after the first reset.

I'll name the tutorial IDs after what each step does, as constants on `TutGroup` (`TUT_EQUIP_HERO`, `TUT_RECIEVE_ITEM`, `TUT_GO_HOME`, `TUT_AFTER_GO_HOME`, `TUT_FREE_CHEST`, `TUT_POWER_UP`). `TutGroup` is what `isReadyOrComplete` and `TutorialManager.launch` already deal in. Wave-based game rules like `MIN_RESETABLE_WAVE` go in a shared `GameConstants` class. I'm not wrapping checks like "artifacts unlocked" in helper methods. That would be a bigger change, and the goal right now is only naming.

Each constant has to hold exactly the value it replaces: 2, 3, 5, 6, 8, 7 and 399. The order inside the arrays stays as it is, though `isReadyOrComplete` probably doesn't care about order. The same sweep covers achievement and daily-quest IDs, chest costs, the ticket cap, the attack-speed cap and the screen design width in the other files. The reset note text should still show `calcStage(...) - 1`. There is nothing new to test, but existing behaviour should be pinned down: the button enable states at given tutorial and stage states, and the artifact unlock firing once when the stage crosses the threshold.